The OptimusFightQuest component is hard to read. Several of its private fields and locals have terse, cryptic names: a polling interval, a timestamp, the quest reference captured at Start, and a running spawn counter in SpawnBots. Someone maintaining the fight quest has to reverse-engineer what each abbreviation means before they can change anything. I'd like these renamed to descriptive names that say what they hold. This is a readability cleanup only. Quest timing, spawning, enemy tracking and completion must behave exactly as they do now.

Right now OptimusFightQuest keeps its state in short private fields. _intrv is the throttle period, initialised to 1. _tStamp records when Update last ran its full body. _bq holds the BaseQuest taken from GTAQuestSystem.inst.CurrentQuest in Start. SpawnBots also uses a local int d that counts how many bots have been spawned so far across all EnemyItem entries. Update returns early while Time.time is less than _tStamp + _intrv, then sets _tStamp to Time.time. When _enems.Count drops to zero or below, _bq.Completed(true) is called and the GameObject is destroyed.

The logic is fine. The problem is the names. A reader can't tell from _bq or d what they represent without tracing every use. I'll rename _intrv to _interval, _tStamp to _timeStamp, _bq to _quest, and d to spawned. Each name should state its role: the throttle interval, the last-run timestamp, the quest to complete, and the number of bots spawned so far.

I'm deliberately leaving _enems, _player, _init and _waitMainCharacters alone. _player and _init are already clear. _enems is a little abbreviated, but I'm keeping this pass small and focused on the names that are genuinely opaque. The [SerializeField] field ifKillAllFinish and the serialized enemies list must not be touched. Renaming a serialized field would probably drop the values already set in scenes or prefabs unless an attribute is added to keep the old name. None of the fields I'm renaming are serialized; they're plain private fields, so inspector data isn't at risk.

Edge cases come down to getting every reference. In SpawnBots, d appears in both the random and the exact-NPC branches: as the loop start, the loop bound, and the increment after each loop. All of them must become spawned, or the loop ranges change. The comments also mention the field names, such as the "at most once per _intrv seconds" note in Update, so they need updating to match. Because these are private members, nothing outside the class should reference them. I'd still search the project for the old names in case of reflection or string lookups, though that seems unlikely.

A test should confirm the behaviour is unchanged. Update should still run its body at most once per second. The quest captured at Start should still be the one marked Completed(true) once the enemy list empties, including the immediate completion when the configured counts are zero. SpawnBots should still spawn the total configured count across random and exact entries, with a RED TargetArrowNPC arrow on each exact-NPC spawn.